The WMI wrapper classes use misleading local variable names. In the query-path constructor, the position of the "CIMV2:" marker is held in a variable called issueFound. In the result-array loops, the counter is called num. Readers have to work out what these hold. I want them renamed to say what they are, so the generated wrappers read consistently.

In ClassicCOMClass, the constructor that takes a ManagementScope and a query string upper-cases the query and looks for "CIMV2:". It stores the resulting position in issueFound. If that value is not -1, it skips the six marker characters and binds a ManagementObject to what remains. The name suggests an error flag, but the value is really just an index, so I'm renaming it to index. The query-to-array method fills resultsArray using a counter called num, and that becomes i, the plain loop index. Behaviour stays identical: the comparison against -1, the offset of 6 and the post-increment indexing are all unchanged.

The same pattern repeats across the sibling wrapper classes, including CurrentProbe, DCOMApplicationSetting and the PerfFormattedData classes, so I'm applying the same renames there. A few PerfRawData classes hold the index as a string named text, and those become indexText instead of being restructured. No test should change, since this is naming only. The existing path and enumeration tests should still pass unchanged.